The export code's call sites read poorly. Named arguments for export results, page rasterising and the selected-pages export option use names that don't match the values they carry or the properties callers read back. Some are awkward, like a page "overlay" that is really a Bates band. A publish helper also takes its changed flag by reference even though it only reports a result. Make these signatures read as what they mean, with no change in behaviour.

This file builds `ExportResult` in several places with named arguments such as `ExportProof:`, `NumberLabel:` and `ArchiveRecord:`. Elsewhere, callers read the result back as `exported.Proof`, so the constructor names and the member names probably don't line up. The raster call passes `clockwise:` and `overlays:`, but the value is rotation in degrees and a list of `BatesStamp` bands from `PageMarkingRenderer.Paint`. The `selected:` option on `Documents.Export` is passed `selected` pages. I'm renaming the parameters at their declarations to `Proof`, `FirstLabel`, `Archive`, `ContainsPersonalData`, `clockwiseDegrees`, `bands` and `selection`. Then every named-argument call site has to follow. In this file that is the export path, the restore path that returns the archive record, and the raster add. Other callers include the redacted-markdown export and the workspace export. The compiler will flag any I miss, since named arguments must match.

The publish helper near the end now assigns `changed` on every path. So it should declare the parameter `out` rather than `ref`. The caller then passes `out changed` and no longer relies on a prior value. I still need to check that the helper assigns it before each return or throw. Positional arguments and the values passed are unchanged, so behaviour should be identical. Existing export tests should pass as they are. A build across the solution is the real check that every renamed argument was updated.